Local declarations converted to Python have several problems. Fixed-size arrays become `[0] * n`, but each element should be its own value. Multi-word basic types and STL containers such as `std::vector<int>` are not recognised as declarations. Type hints have to come from the C++ type. The output should be `[0 for _ in range(n)]` for arrays and `items: List[int] = []` for vectors, so the generated code is correct and annotated.

Today DeclarationConverter.ConvertLine reads the type as a single identifier, extended only by `::`. It treats the type as known only if it is in PythonTypeNames.DefaultValues or TypeCache. So `unsigned long long x;` and `std::vector<int> items;` fall through unless IsTypeAndName guesses right. The array branch emits `[0] * n`, which repeats one reference and is wrong for nested arrays. Type conversion also runs on the line before the declaration is handled, so the C++ type that the hint and default value need is probably already gone.

I'll make TypeConverter.ConvertTypes run the declaration conversion first and then a separate ConvertTypeNames pass. ConvertLine will match the first C++ type name from PythonTypes that is longer than the identifier it read. It will count STL and other recognised types as known. It will reject statement words and anything after the name other than `[`, `(`, `{` or a single `=`, so comparisons aren't taken for declarations. Arrays become comprehensions, and nested ones nest, as in `w1 = [[0 for _ in range(3)] for _ in range(2)]`. Existing expectations in FinalPassTests, EndToEndTests and SampleConversionTests need updating. The hinted test should pin `b: Optional[List[int]] = [0 for _ in range(3)]` and `items: List[int] = []` right after the pointer line.